The frontend and backend access-token streaming calls never notice when the client closes its request stream. The return value of MoveNext is ignored, so after a disconnect the loop goes on and reads a reply that does not exist. Each call should end cleanly when the client stops sending, and not only when some call throws. The doc comment should say this.

Each of FrontendAccessTokenStream and the backend twin runs an endless cycle. It blocks on the AccessTokenService until a token is requested, writes the authority to responseStream, then awaits requestStream.MoveNext() and reads requestStream.Current.AccessToken. The bool from MoveNext is thrown away. When the client finishes its side of the stream, MoveNext returns false, yet the code still reads Current and passes whatever it holds to ProvideFrontendAccessToken or ProvideBackendAccessToken. That is probably a stale or null message, which means a bogus token or a null dereference. The loop then goes back to waiting for the next request on a stream nobody is listening to. The summary comment even admits that the loop "has no exit of its own."

The smallest fix is to test the result of MoveNext and return from the handler when it is false. That ends the RPC normally and skips the hand-off entirely, so no empty token reaches the service. I'd rather do this than wrap the body in try/catch or lean on the cancellation token. A closed request stream is the normal way a client says it is done, and it isn't an error. One open edge case: a thread in AccessTokenService that is waiting for a token when the client leaves still gets nothing. That needs a look separately. The summary comment should be updated to describe the new exit. A test should close the client's request stream after one authority message and check that the call completes and that no token is provided.